The credential test saves an entry and then types a new password straight away. It never checks that the edit form closes after saving, or that tapping the saved entry reopens it filled with that entry's username and password. Without this, the "tap to change password" flow is untested.

Right now the test types "secret" into txtPassword, taps buttonSave, then types "secret2" and saves again. It assumes the form is still usable and never checks what the page looks like in between. So the user's real path is left unchecked: the form hides after a save, and the user has to tap the saved row in listCredentials to reopen it. If gridOptions stayed open after saving, or a tap failed to load the entry, this test would still pass.

I'll add assertions around that gap in the existing test rather than writing a separate one, since the setup is already there. After the first save, gridOptions should not be visible. I'll find the entry in page.CredentialList by Username and tap it through NotifyRowTapped at its index. Using Single also checks that saving added exactly one entry for that user. After the tap, gridOptions should be visible, and txtUsername and txtPassword should hold the user and "secret". I'll compare them as one joined string so a failure shows both values. The second save with "secret2" then runs against the reopened entry.